The test-weight uncertainty calculation uses wrong maximum permissible error factors for several OIML weight classes. E2, F2 and M2 should use 1.6 rather than 1.5 as the multiplier, and F1, M1 and M2 are off by a factor of ten. Results come out too pessimistic for F1, M1 and M2. The wanted outcome is that every class matches the OIML R 111 relative values, and that both calculation libraries agree.

Right now the switch maps each class to a fraction of the nominal value. The results go into a list, and the largest entry divided by the square root of 3 is returned. The factors for E2, F1, F2, M1 and M2 are wrong. E2 and F2 use 1.5 where the relative MPE is 1.6, and M2 uses 1.5e-3 where it should be 1.6e-4. F1 uses 5e-5 instead of 5e-6, and M1 uses 5e-4 instead of 5e-5. That is a decade too high for each. The nominal-times-factor form is fine, so I only correct the constants.

The comment example has to change too. M1 at 1000 now gives 0.05 / 1.732 ≈ 0.02887, where it used to give about 0.2887. The sibling CLV implementation in GetUncertaintyOfTestWeights has the same table and a stale {"F1","M1"} example, so it gets the identical correction. A later cleanup could move both to one shared table. I leave E1 as it is, and M3 keeps 5e-4. An empty class list still throws on Max, as before. Tests should pin each corrected class at a round nominal value such as 1000, and check that both libraries return the same result. They should also confirm that mixed sets like {"F1","M1"} pick the worst class after the correction.